Printing an opportunity from its form with a Word template, whether as a Word document or as a PDF, does not use the template set as the default for opportunities. Users cannot pick a template either, and the printout is not tied to the opportunity's client, date and line. It should use the default opportunity template when one exists and otherwise let the user choose one. Separately, turning a potential client into a real client from the same form only changes the type field on the record, and it should go through the proper conversion for the current fiscal year.

Today both print menu handlers call EnviarDatos.ImprimirPlantilla(icodopor, -1). The PDF one also passes ruta: "PDF". Template id -1 is passed, so nothing in these handlers looks up a default template for opportunities or lets the user choose one. The only data passed along is the opportunity code. The client, the date and the line of the opportunity are not passed, so the generated document cannot be tied to them.

I am merging both handlers into one private method that takes a pdf flag. It first asks AuxPlantillaPredef.imprimirConPlantillaPredefinida for the tipoPlantillaPredef.Oportunidades default. If none is configured, it opens frmSelecPlantilla filtered to client-type templates with that predef. If the dialog is cancelled, or the id comes back as -1, it returns without printing. Otherwise it calls WordHelper.imprimirPlantilla with tipoPlantilla.Oportunidades, Oportunidad.icodcli, icodopor, TipoAdjunto.Oportunidades, Oportunidad.dfecha and Oportunidad.linea, passes pdf through, and uses accionImprimir.imprimir. I could have added a lookup inside EnviarDatos, but the agenda code already calls the WordHelper route directly, so I am following that pattern. One thing still needs a look: whether Oportunidad can be null when the menu is available. The new code reads its fields without any guard.

The traspaso handler sets cliente.tipobd and then calls actualizarCliente. That only changes a column. It skips whatever else converting a potential client into a client involves, and it ignores the exercise. I am replacing it with ServicioClientes.traspasarCliTipoAaTipoB, passing ejercicio and tipoCliente.Cliente. After that I set cliente to null before CargarBotonOpciones. The local object is now stale, and CargarBotonOpciones should probably reload it rather than show the potential-client options again. I should confirm that it handles a null cliente.

For tests, I want to cover four cases. With a default opportunity template configured, both menu items print with it and no dialog appears. Without one, the dialog appears, and cancelling it prints nothing. A PDF print produces a PDF linked to the opportunity. After a traspaso, the record is a client for the current exercise, and the options button no longer offers the traspaso.